Several classes in the FitCentrum.Core namespace are hard to read. Loop variables have generic names like current and current2. Reflection loops index into array copies. Small methods store a value in a temporary only to return it on the next line. One ToString builds its text through an object array passed to string.Concat. Members inherited from the base class are reached through base. in some places and this. in others. I want these classes tidied so they read like ordinary hand-written C#, and their behaviour, including every string they produce and every record they load or delete, must stay exactly the same.

Right now the code works but reads poorly. ActionLogList.ConvertToChild walks base.entityList with a variable named current, builds an ActionLog from each EntityID into a local, then adds it. getLogsByDays and getLogsByVisit each construct an ActionLogList into a local only to return its ListActionLogRecord. DeleteForein copies the reflected properties into array, loops with an index, stores the unboxed value in num, and uses current and current2 for two unrelated loops. Parameter's constructor assigns base.EntityID, and several setters on the priced template class assign base.IsChanged, while nearby code uses this.

Nothing here is a bug. The goal is readability, so every rewrite has to keep behaviour identical. I will rename loop variables to entity, switch the reflection loop to a foreach over properties, and inline the single-use temporaries. None of that changes evaluation order or results. The DeleteForein method keeps its two-phase shape: it collects matches into a separate list first, then removes and deletes them. That has to stay, because removing from ListActionLogRecord while iterating it would throw. The (int) unboxing of propertyInfo.GetValue stays too, so a non-int property with the matching name still fails the same way. I leave the filter strings in getLogsByDays untouched, including the "yyyy-MM-dd HH:mm:ss" format and the inclusive >= and <= bounds.

For ToString on the template entry, I could keep string.Concat and drop the object array, or use interpolation. I prefer plain + concatenation. It matches the style of Parameter.ToString, which I am also reducing to a direct return of ValueName + " = " + ValueValue. The compiler turns + into a string.Concat call anyway. Null parts still become empty strings, and Price and Dph are still converted by their own ToString under the current culture. So the text " ... ", "   ", " Kč  ( " and " % )" comes out character for character as before. I have to keep the spacing exactly, because users see it and something may compare against it.

The one real edge case is swapping base. for this. On EntityID, IsChanged and entityList, the two only mean the same thing if the derived class neither overrides nor hides the member with new. If Parameter or the template class declared its own EntityID or IsChanged, this. would bind to that member instead. I still need to check StoreableEntity and these subclasses for hiding declarations before relying on the swap. I expect they are plain inherited properties, since the setters just flip a flag.

Elsewhere in the project the same kind of cleanup is happening. The tile panel code drops a redundant float cast in the Font constructor and extra parentheses around sender inside a Button cast. Those are equally behaviour-neutral. The int still converts implicitly to float, so the Math.Max(1, Width / 10) font size is unchanged. Other files probably get similar treatment, and each should be checked the same way for hidden members.

Tests should pin the things a pure refactor could silently break. Parameter.ToString should return "name = value" exactly. The template ToString should give the exact spaced string with the Kč and % suffixes for a known template id. getLogsByVisit and getLogsByDays should return the same records as before for fixed data, including entries exactly on the from and to timestamps. DeleteForein should remove and delete only the entries whose named column equals the value and leave the rest, and it should run without a collection-modified exception when several entries match.